Scout respawn delays in the factory tower keep shrinking each time a scout respawns. The passive spawn-delay skill should give a fixed percentage reduction of the base respawn time every time, not compound it. As it stands, respawns soon become almost instant.

Right now the respawnTimeSCOUT getter reads COPassiveSkillManager2D.current.SpawnDelayPercentage(). When that value is at least 0 and below 1, the getter overwrites scoutRespawnTime with the reduced value and returns it. Because the property writes to its own base value, every read compounds the reduction. The respawn path assigns scout_one_SpawningTime from it each cycle, so the delay keeps shrinking geometrically. Even the old comment there admits repeated respawns get shorter. A getter with a side effect like this is the bug.

The fix is to compute the result into a local variable and return that, leaving scoutRespawnTime alone. Out-of-range percentages then still return the base time unchanged. I'll also rewrite the comment at the call site. Other readers of scoutRespawnTime may still need a look. A test should read the property several times at a fixed percentage, say 0.25, and get the same value each time, equal to the base time minus 25% of it.